Choosing the set to change (parameter 109) via SetChangeingSetup is written as a 32-bit integer, which does not match how the drive expects that parameter. Selecting set 1 or Setup2 should write parameter 109 correctly over both the FC protocol and Modbus RTU, and it should read back as the chosen number.

Today both SetChangeingSetup overloads call WriteInt32(109, number, 0). Parameter 109 probably holds a single byte on the drive, so a 32-bit write may be rejected or may land in the wrong place. That could go unnoticed on one transport and fail on the other. I'll switch both overloads to WriteByte((ushort)109, (byte)number, (byte)0). The casts narrow the value, so the number has to fit in a byte. That is reasonable for set indices, but SetupN values should still get a quick check.

The C6 test only ran over FC and read raw drive storage at Get(11, 0). I'll make it a theory over Protocol.FC and Protocol.ModbusRTU. After selecting Setup2, it writes 777 to parameter 3409 and asserts that Table[341].Values[0] holds { 300, 777 }. That pins down that the subsequent write lands in set 2. After selecting set 1, it asserts ReadUInt16(109) returns 1 through the feeder itself, not through the stand's internal layout. The active-setup read via GetActiveSetup stays as it was.